The codebase has accumulated small redundancies that clutter reading and trigger IDE hints: repeated component lookups on objects that already have the right type, locals that are never used, and needless casts or split declarations. Tidy these up across the game scripts without changing any runtime behaviour.

In `Scene`, `InitializeIAB` calls `m_Scene.GetComponent<Scene>()` only to call `EnableBillingEvent` on the result. Since `m_Scene` is already a `Scene` reference, the lookup does nothing except cost a call and obscure intent, so I call the method on `m_Scene` directly. Further down, the result of `NTool.CreateUIWindow<UITimeCharge>` goes into `chargeTimeWnd`, which nothing reads. I keep the call, since creating the window is the side effect that matters, and drop the local.

The same kind of cleanup is happening elsewhere. Split declare-then-assign pairs become single initialisations in `StageLoader` and `PlayGame`. `LabelObj` is already an `NLabel`, so its `GetComponent<NLabel>()` goes. Casts that should be no-ops also go: `(float)size`, `as GameObject` on `GetDustParticleObj`, and `(int)` on `GetRemainTime()`. Each of those is harmless only if the declared types already match or convert implicitly, so I still need to check them. The `(int)` one matters most: if `GetRemainTime` returns a float, removing the cast would stop compiling or change how the value is stored. Nothing here should alter behaviour, so the useful check is that the project builds and that the time-charge window and billing setup still come up as before.